The stability rules input built from stability analysis results does not provide the height of the centre of gravity above the centre of buoyancy. Rules that need this quantity cannot be evaluated. It should come from the result nearest upright and respect the VCG adjustment.

The class already implements IStabilityRulesInput.MetacentricHeight by ordering the results by the absolute heel angle from GetHeelAngle. It takes the first one, converts it to metres, and subtracts deltaVcg. The interface now probably asks for GravityToBuoyancyHeight, and the result rows probably carry a GravityToBuoyancyHeight quantity. So I will mirror that pattern: same ordering, same FirstOrDefault fallback to zero when there are no results, conversion to Length.Metre.

The sign matters here. Raising the VCG by deltaVcg lowers GM, which is why the existing property subtracts it. The same raise increases the distance from G up over B, so this value must add deltaVcg. A test should pin down that sign: with a nonzero deltaVcg, GM drops and the gravity-to-buoyancy height rises by the same amount. It should also check that the row nearest zero heel is the one chosen, even when the heel list is not ordered.